The final level of the last stage (stage 3, level 29) has been retuned in the level data, but the loader test still expects the old values for that row. The test needs to expect the new tuning so it guards the current data rather than failing.

The loader test calls LevelLoader.LoadLevels, then checks three sample rows, flattened through Row, against fixed arrays. After that it loops over all 120 levels, using i / 30 and i % 30, and counts how many goal kinds each level uses. The expected array for getLevel(3, 29) still holds the earlier numbers. The retuned data roughly doubles the challenge in three places: the sixth field goes from 6 to 12, the second-to-last from 11 to 17, and the last from 60 to 120. Every other field in that row keeps its value.

The data is the source of truth, so I will update the expected array and leave the loader alone. I will not loosen the assertion, because an exact match is what catches accidental edits to the data. The other two sample rows stay as they are, and so does the goal-count loop. I still need to check that the retuned last level passes that loop, since its count is based on target9Count, target10Count, bullEyeCount and missCount.